When the first mission of a level ends with a boss fight, the next mission's boss never shows up. The squad advances, but the boss stage stays stuck, so the level can't be finished. Each mission's boss should appear on its own schedule, whatever happened earlier.

SceneManager keeps a flag, m_isBossGenerate. Once it turns true, EnemyDeathReceiver stops looking for a boss trigger and only watches the boss or its adds die. Today only Start sets it back to false. After the first mission's boss is spawned and killed, the flag stays true into the second mission, so that mission's boss trigger is never checked. The fix is to clear the flag where the next mission's MissionInfo is loaded into m_missioinInfo. That is where per-mission state is set up, and it covers every path to a new mission. Clearing it on the boss's death instead would miss other ways a mission ends. I also update the doc comment on the field to say the mission change now resets it.

A related bug sits in the same code. In classic mode the check is m_enemyDownNum >= m_enemyNum, so two deaths at once past the goal each start InitNextMission, and the squad can skip a mission. I change it to an exact match, and that case gets its own test elsewhere.

For this file's test I load level 7 and turn Mission1 into a boss mission. It uses time-based generation, takes Mission2's Boss transform as its boss, and has no adds. The test asserts a boss appears within 1 second, kills it with ExplodeDamge, then asserts a boss is present again within 8 seconds. That shows the second mission's boss still spawns after the first one dies.